The slider's touch handling checks event types that no longer match what the rest of the UI code expects, so it does not build or react consistently. Scripts use clashing names for down, hold, up and cancel. The slider should respond to presses and drags under one shared set of names.

UI_Slider's OnMouseOrTouchSimpleEvent branches on MouseOrTouchType.DOWN to start a touch: it sets _isTouched, stores the offset from _transform.position and moves _boxCollider.center. It branches on MouseOrTouchType.HOLD to follow the drag while _isTouched is set. Elsewhere the same concepts go by other names: down/hover/up/dragOut in UI_Manager, and BEGAN/MOVED/ENDED/CANCELED nested inside MouseOrTouchEvent in ItemScroller. There is no single definition everyone agrees on. I am defining one top-level MouseOrTouchType with TouchOrMouseDown, TouchingOrHold, DetouchOrMouseUp and CANCEL, and pointing every user at it. Keeping several aliases side by side would just preserve the confusion.

For the slider this is a pure rename. DOWN maps to TouchOrMouseDown and HOLD maps to TouchingOrHold. The branch bodies stay as they are. UI_BaseClass's deferred cancel also checks those two types before rewriting the event to CANCEL, so it has to switch over too. Otherwise a slider press would never get cancelled. Other slider branches for up or cancel probably need the same check. A test should confirm that a press followed by hold moves the handle, and that a cancel after a press reaches the slider as CANCEL.